Throughout the web console, code that reads query-string values calls .ToString() on a value that is already a string. It is noise that clutters every page and help handler, and it invites readers to wonder whether a conversion is happening. The values should be read directly, with behaviour unchanged, and the cleanup should be consistent across the UI and help pages.

Request.QueryString is a NameValueCollection, and its string indexer already returns a string, or null when the key is absent. Every call here first checks for null and only then calls ToString(), so the call does nothing but hand back the same reference. In this file that happens in the property that returns the "tb" value, in RenderToolbar where sFileName is built, and where a text element's sValue is taken from the key named by the node's "name" attribute. Removing the call keeps the same null guard and fallback to string.Empty, so the results do not change. The later checks on sFileName for "..", slashes and ":" run exactly as before.

I will not merge the reads into a single helper or swap the ternaries for ??. That would be a larger restyle, and keeping each expression's shape makes this easy to check as a pure no-op. The same pattern runs through the help pages, the folder browser and the frame pages, so I am updating those too. Comparisons like == "1" keep working, because string equality does not depend on ToString(). No new test is needed beyond confirming that missing and present keys still return empty or the raw value.